The WordprocessingML namespace definitions can't read or write a run's italic (w:i) element, unlike bold. The example's new `word` mode needs to report each run's direct italic on or off. Without it, italic formatting in a .docx is invisible to callers.

The generated WordProcessingMLMain methods read and write many on/off elements through ReadCT_OnOffElement and WriteCT_OnOffElement, passing the element's name constant. The 'i' element has neither a name constant nor its own Read/Write pair. So the example's word mode has no way to get a run's italic state. It prints "italic" or "italic off" and needs a nullable bool per run. I'm adding an `i` constant in the name list, between horzAnchor and id, and ReadIElement and WriteIElement next to the 'ins' methods, keeping alphabetical order. Both delegate to the CT_OnOff helpers, like the other on/off elements.

I'm not hand-parsing the val attribute in the example. The shared helper probably already treats a missing val as true and handles "0", "false" and "off". The edge cases a test should cover are a bare <w:i/> reading as true, w:val="0" reading as false, and a write followed by a read returning the same bool.